The Management Console carries dead code. Examples are setters on the instance registration dialog that nothing assigns through, an unused summary-text accessor with an empty backup-policy summary subclass, and dispatch-command plumbing for the backup wizard's Script button. Remove these so the UI classes expose only what is really used. Behaviour must stay the same.

On the registration dialog, InstanceServerName, FriendlyName and NetworkName have setters that write to their text boxes. AuthToken has one too, which takes a SqlServerAuthToken (or DefaultIntegrated for null), sets the SQL/Windows authentication radio buttons and fills userName and password. The dialog is probably only read after the user types, so I'll make these getter-only. Before dropping them I still need to search the whole solution, tests included, for assignments, since a test might pre-fill the form that way. The getters stay as they are, including NetworkName returning null when its trimmed text is empty.

The same cleanup takes PolicySummaryPage.SummaryText and the bare BackupPolicySummaryPage subclass, once I confirm that nothing constructs the subclass. In BackupWizard, the Dispid_Script command with its QueryStatus/Execute and Dispose bookkeeping becomes a plain Click handler that calls ShowScript. The Indispensable.Mvc import goes with it. The console tests should open context menus through a shared menu-click helper, not by reaching into View.Tree items. A test should still click Script and see the script, and should register an instance by typing into the fields.